Rerunning a failed case from the package page does nothing: the package provider's ExecCase_Rerun handler is empty, so the case stays Failed and nothing is scheduled. It should rerun the case the same way the schedule centre does, and report errors, including an empty ExecCaseID.

Right now the package provider's ExecCase_Rerun has an empty body, so the call answers with nothing and changes nothing. The case status stays as it was and no next step is registered. The schedule centre already reruns a case through clsSchedulerProvider.Activity_ExecCase_Rerun, which returns a bool and hands back an error message. I'd rather delegate to that than copy its logic into the package provider, so the two pages can't drift apart. That means making a clsSchedulerProvider, giving it the session user through ResetUserInfo, and passing it Request["ExecCaseID"]. On success I write an empty string. On failure I write errMsg, or a generic "Re-Run the ExecCase failed" if errMsg is empty.

The test should log in as admin and rerun a case whose status is Failed. It should then check three things: the response is empty, CaseStatus becomes Processing, and the suite log contains "RegisterNextStepTask" followed by the case ID. Calling with an empty ExecCaseID should come back as "The ExecCaseID is empty". That text probably comes from the scheduler's own validation, which I still need to confirm.